The start screen has no minimum device specifications configured, so nothing warns players whose machines are too weak. On Linux, players whose device falls short should get a low-spec warning and still be able to continue. Machines that meet the specs should see no such warning.

Right now `StartScreen.Build` gives the `StartScreenController` an empty `minSpecs` list. Whatever check the controller runs finds no requirements and never warns. I want one `PlatformRequirements` entry for `DeviceUtils.Platform.Linux`, with a `DeviceRequirements` of at least 1024 by 768 screen and 2 GB of system RAM. I'm keeping it in the existing list initializer rather than adding a separate configuration step, since this builder is where the other start-screen settings like language options already live. Other platforms stay without requirements for now.

The tests pin down three things. A normal headless run still reaches the language prompt with no "[Specs]" text. A run whose `minSpecs[0].requirements.minScreenWidth` is raised to 4000 shows the "does not meet the minimum specifications" warning and reaches TitleScreen after SpecsOK. An unwritable data folder such as /sys/kernel shows the permissions message and requests quit. The index-0 tweak in the test depends on the Linux entry being first in the list.